In GameController, the methods that hide and show the fire button are called hitSpwan and hitSpwan12, and the game-over coroutine is called Wait1. None of these names says what the code does, which makes the controller and its callers, such as ArcherControll, hard to read and maintain. Rename them to describe their behaviour, with no change in behaviour.

Right now hitSpwan only deactivates HitVal's game object and hitSpwan12 only reactivates it. ArcherControll calls the first when it switches to the follow camera and the second when it switches back. "Spwan" is a misspelling, and the "12" suffix tells the reader nothing. Wait1 is started from the lose path when isWon is false, and it sets islose alongside. It waits 0.1 seconds, hides BoyValO, swaps cameras, and later shows the panel, so it is the game-over sequence. I'll name the pair after what they actually do to HitVal: HideFireButton and ShowFireButton. Wait1 becomes GameOver.

Since this is purely a rename, the bodies stay the same. What needs care is the callers. The two calls in ArcherControll have to change along with the definitions. Anything else that refers to these names still needs a look, and that includes possible UnityEvent or SendMessage bindings set up in the inspector, since those use string names and would break without a compile error. Wait1 is started with a direct StartCoroutine call rather than a string, so the compiler will flag any missed reference to it. To check the rename, the fire button should still hide during the follow view and come back afterwards, and losing should still bring up the game-over panel.